The update check always fetches its version manifest from one hard-coded address. That makes it impossible to point the app at a staging or self-hosted manifest, or at a local test server. The manifest location should be overridable through the LUX_UPDATE_URL environment variable, with the current default kept when the variable is unset or empty.

Right now the update checker calls _http.GetStringAsync with the manifest address written inline as a string literal. The result is deserialized into UpdateManifest and compared against the running version. Nothing can redirect that request, so the only way to exercise the whole check end to end is against the real host. The constants class already handles the API base URL with an environment-variable-or-default pattern. It treats an empty value as unset. I'll follow the same pattern for the manifest URL so configuration stays in one place.

One difference matters. ApiBaseUrl is a static readonly field, so it is read once. The new value should be an expression-bodied property that reads the variable on every check. That way a test can set LUX_UPDATE_URL at runtime and the next check uses it, without depending on type-initialization order. I'll replace the literal in the checker with this property.

A test should start a loopback HttpListener and point LUX_UPDATE_URL at it. It should serve a manifest with a higher latest version and check that IsUpdateAvailable is true and that StatusChanged fires exactly once. Then it should serve non-JSON and check that the result is null and no further event is raised. Finally it should restore the previous value of the variable.